When a pricing group is in the cache but has no accounts cached under it, syncing that group throws an exception. The catch then marks the whole run as an error. Such a group should be treated as having no cached accounts so the run continues normally.

Right now, once dictionaryPriceGroupCacheDBData contains the upper-cased newPriceGroupKeyID, the code reads dictionaryPriceGroupAccountsCacheDBDataGroup with the indexer on that same key. A group that is cached with no accounts has no entry in the accounts dictionary, so the indexer throws KeyNotFoundException. The surrounding catch then turns the whole run into an error. The data isn't inconsistent, though: an empty group is a legitimate state, and the accounts dictionary probably just never gets a key for a group without rows.

I'll use TryGetValue and fall back to a new empty List<string> when the key is missing. Then the loop over newPriceGroupAccountKeyIDs finds no cached match for any account and handles each one as new. I prefer this to checking ContainsKey and skipping the block, because skipping would also skip that per-account handling for the new accounts. A test should cache a group with zero accounts, feed pricing data for that group with a few accounts, and check that the run completes without error and that those accounts are treated as not yet cached.